The tray-icon server code is full of misspelled identifiers that make it harder to read and search: `IsSuccessfulySetup`, `_prewPICPortText` and similar `_prew…` fields, `OpenControllPanel`, `ServerRuning`, `_parrentWindow`, and `valueInt` used for a double. Please correct these names throughout the printer configuration view model, the window interface, the settings event args, the application context and the configuration editor. This is a cleanup only. Behaviour must not change: port validation, setup-failure tooltips and server restart logic stay the same. Every caller should use the corrected spellings, so that no build breaks and no old name is left behind.

The printer configurations view model keeps two text fields, `_prewPICPortText` and `_prewPelbenoPortText`. They hold the last valid text for each port box. The `PICPort` and `PelbenoPort` setters write them, and `PICPortChange` and `PelbenoPortChange` read them. If the new text is not empty and does not parse as a ushort, the handler puts the stored text back and restores the caret position. Otherwise it stores the new text. The view model also exposes `IsSuccessfulySetup`, forwarded from the window. After settings are saved it passes that value into `ServerSettingsEventArgs`, which `PICSettingsUpdated` receives. None of this logic is wrong. The problem is the spelling: "prew" for "previous" and "Successfuly" for "Successfully". The same kind of mistake shows up in related files, so searching for a concept misses hits and the names read badly.

I'll do a straight rename. There is no need for wrappers or obsolete aliases. The members are internal, private, or part of an interface that only this application implements, so keeping the old names brings nothing.

The renames cut across files. `IsSuccessfulySetup` is declared on `IPrinterConfigurationsWindow`, so the interface, the concrete window that implements it, the view model's forwarding property, and the check in the application context after the window is created all have to change together. That concrete window probably lives in a file I still need to open. `ServerSettingsEventArgs` has the property and its constructor parameter renamed, and the settings-updated handler in the application context reads it. In the same handler `_serverActivator.ServerRuning` becomes `ServerRunning`, which means the server activator's declaration needs the same rename; I still need to find that. `OpenControllPanel` is used by both the menu item and the tray icon's `DoubleClick`, so both references move to `OpenControlPanel`. The configuration editor view model gets `_parentWindow` and the `_previous…Text` fields for height above raft, density, touchpoint size, custom orientation and profile name. Its local `valueInt`, which is really a double, becomes `newValue`, matching the port setters.

I also have to make sure no XAML binding or reflection lookup refers to `IsSuccessfulySetup` or the other renamed members by string. A binding path would not be caught by the compiler and would just fail quietly at runtime. I'll search the whole solution for every old spelling, markup included. Log and tooltip text such as "ocured" is user-visible, and I'm leaving it alone to keep this a code-only rename.

For tests, behaviour has to stay the same. Typing a non-numeric character into a port box should restore the previous text and caret position. An empty string should still be accepted and give 0. The custom-orientation setter should still clamp to -180 and 180. A settings update should still restart the server only when listening is on, the server is running and the port differs. A failed setup should still produce the error tooltip. A successful build across all projects is the main check that no reference was missed.